The switch in MasterPageManager that fills lblName according to Session["type"] gives its table adapters and data tables names that don't say what they hold. There is s_1 for the admin adapter, ss for the student adapter, and courses for a table that actually holds the teacher's own record. Anyone reading it is misled. Rename these so each name matches what it refers to. Behaviour must stay exactly the same.

Right now each case of the switch on Session["type"] builds a table adapter, looks up the signed-in user by Session["user"], takes Rows[0] and writes a name column into lblName. For "Teacher" that column is Te_name and for "Student" it is S_name. The logic is fine. The problem is the naming. The Admin case calls its adapter s_1. The Student case calls its adapter ss. The Teacher case puts the result of GetDatabyTeid into a table called courses, but that table is only ever read for Te_name. That suggests course data that isn't there, which is the worst of the three.

I'm doing a pure rename. The Admin adapter becomes admin, the Student adapter becomes student, and the teacher's table becomes tData so it lines up with sData in the Student case. The teacher adapter is already called teacher, so the three cases will read alike. I'm leaving taByID, row_1, row2 and row3 as they are. They are row and table locals, their names don't mislead the way courses does, and keeping the edit small makes it easy to review. I'm also not touching the existing comments about Session["user"] being set and Rows[0] throwing on an empty result. That behaviour doesn't change.

Each switch section in C# shares one scope, so the new names must not clash with each other or with the existing teacher local. They don't. The only thing to check is that every use of the old names inside the same case is updated. A test would sign in as each type and confirm that lblName shows the same value as before.